Several service methods in this namespace use local variable names that hide or contradict what they hold. The response object is called `breakfast` in several methods. The flag set after the pickup/drop-off checks succeed is called `validationFailed`. A `NoPhone` flag is held in `phone`, and the FreeSMSEmail address sits in `textgun`. One method declares a `GmaptoChange` object it never uses. Misleading names like these make the branches easy to misread, which matters most in the validation logic. Please give these locals accurate names and drop the dead declaration. Responses, messages and database calls must stay exactly as they are.

The file is a business-layer class in the DalsaNo namespace. The bulk reservation update checks each party's status and returns 101 for status 5, 6 or 8. It collects ids and sets a success code. It then validates the pickup and drop-off locations and returns 101 when they are the same. Only after that does it call `dal.ReservationBulkUpdate`. The notes method maps two tables into `InternalNotes` and `ExternalNotes` lists. The conversion method records party history and returns a `Convertions` response. All of these build their return value in a local named `breakfast`, which says nothing about its role.

The worst name is `validationFailed`. It starts false and is set to true in both location branches, the one where a location is empty and the one after the same-location check has passed. The guard that runs the database update then requires it to be true. As written, the condition reads "if validation failed, update the reservations", which is the opposite of what happens. A maintainer could easily "fix" it by negating the check and break the update. I rename it to `validationPassed` and leave every assignment and condition unchanged. That way the name finally describes the value without changing the logic. Inverting the flag's meaning and flipping all the assignments would also work, but it touches more logic for no gain.

The other renames follow the same rule: name the value by what it holds. `phone` holds the `NoPhone` column, so the `if (!phone)` test reads backwards, and `noPhone` fixes that. `textgun` is the FreeSMSEmail address passed to `Helper.SendSmsEmail`, so it becomes `freeSmsEmail`. Every other `breakfast` becomes `result`, which matches the style already used elsewhere in the project. The two `wp` loop locals become `internalNote` and `externalNote`, so the two near-identical mapping loops can be told apart at a glance. In `ConverttoGmapPending` the `GmaptoChange breakfast` local is declared and never read. Before I delete it, I check that nothing later in that method refers to it, since the compiler will tell me if anything does.

I am deliberately not touching public members or string values. `ResposeCode`, `Description`, the "Success " and "Authorization failed " texts and the notification type codes are part of what callers and stored data see. Renaming or rewording them is a separate decision that affects client contracts. The `ds2`, `ds4` and similar DataSet names are also poor, but renaming them all would spread the change well beyond what I can review with confidence, so I leave them for now.

This is one part of a wider cleanup across the namespace. Other methods get the same treatment, such as `sourceairport` to `dsPickups` and `Old`/`New` to `permitCount`/`totalSize`, and unused locals like `udch` and `jk` are dropped. I keep each rename inside a single method body so that nothing outside the file can depend on these names. A build of the whole solution is the main check that no reference was missed.

Because nothing should change in behaviour, tests should pin the current outputs rather than new ones. Several cases need covering. The bulk update still returns 101 with "Completed/Cancelled/Pick-Up Parties can't be Updated" for a party in status 5, 6 or 8. It still returns 101 with the same-location message when `toLoc` equals `fromLoc`. It still calls `ReservationBulkUpdate` when one location is empty or when the two differ. The notes method still returns "NodataFound" with 101 when there is no second table, and otherwise fills both lists field for field. A party flagged `NoPhone` still skips the notification path, and the SMS path still sends to the FreeSMSEmail value.